When the appSetting "BrzAuthorityBase" is missing, the B2C sign-in client gets an authority it rejects, because its parts in the hidden string store are empty. Without that setting, sign-in should still get a complete authority with tenant and policy, so local runs work.

Today `AuthorityBase` reads "BrzAuthorityBase" from `ConfigurationManager.AppSettings` and falls back to `base.AuthorityBase`. As the doc comment says, the parts in the hidden string store stay empty. The base value is probably built from those parts, so the fallback is an authority no sign-in client accepts. I could fill in the store parts, or throw when the setting is absent. The first would spread the value across the store. The second would stop local runs. I prefer a fixed fallback: a local B2C authority that already carries tenant and policy (`tfp/local/b2c_1a_signin/`) and ends with a slash, as a base should. The doc comment needs to be rewritten to say this.

One edge case: `??` only catches a null setting. An empty "BrzAuthorityBase" value still passes through unchanged, and whether that matters needs a look. `TennantId` and `ApiBase` stay the same. A test should pin two cases. With the setting absent, `AuthorityBase` returns the fixed local authority. With the setting present, it returns the configured value unchanged.